The horizontal bar chart raises its selection and double-click events twice, or more often, whenever its Loaded handler runs again, for example after the control is re-parented. Each load should leave exactly one subscription per internal handler. The chart's custom routed events should also declare the correct handler type, so that consumers subscribing through the standard RoutedEventHandler signature get a consistent registration. The same load-time duplication and event type mistake appear in other controls and should be fixed there as well.

At present AlnoviaChart_Loaded simply adds ListView_View_SelectionChanged and ListView_View_MouseDoubleClick to listView's events. Loaded can fire more than once in WPF, for example on re-parenting. Each time it fires, another copy of each delegate is appended, and every selection or double-click then raises Alnovia_Selected or Alnovia_MouseDoubleClick once per load. The doc comment even describes this. I could move the wiring to the constructor or keep a "wired" flag. The smallest change that fits the current structure is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is harmless, so the first load behaves as before, and later loads end with exactly one subscription. I'll update the comment to describe the new behaviour. The stray double semicolon after the MouseDoubleClick line is cosmetic, and I'll leave it alone.

Separately, both RegisterRoutedEvent calls pass typeof(RoutedEvent) as the handler type. That parameter should be a delegate type, and the CLR accessors are declared as RoutedEventHandler, so it should be typeof(RoutedEventHandler). The same two mistakes appear in the console control's GotFocus/KeyDown wiring and in the Alnovia_Bake_Click registration, so I'll fix those too. A test should load the control, raise Loaded again (or detach and re-attach it), select an item, and assert that a subscribed Alnovia_Selected handler fires once. It should do the same for a double-click.